After editing a record in the attribute list, and in the other list screens that edit through a dialog, the grid reloads and the highlight returns by row position. If the reload changes the order or the row count, the cursor lands on the wrong record, or on none at all. The record that was just edited should stay selected.

Right now btnAlterar_Click stores dtgAtributo.SelectedRows[0].Index before showing the dialog. It then calls fnCriarEnderecosCombo and btnFiltrar_Click to reload, and selects that same index again if it is below Rows.Count. The grid is rebuilt by the reload, so a saved position only works when nothing moved. If the edit changes a sort field, or another record is added or dropped by the filter, the index now points at a different record. A row count too low for the index means nothing gets selected. The fix is to save the record's key, codAtributo taken from CurrentRow, and look that row up again after the reload. Reading from CurrentRow also avoids depending on SelectedRows having an item.

The same pattern appears in the tables, schemas, units, servers, elements and extraction model screens. A shared helper in clUsoGeral that takes the grid, key column, key value and the column to focus keeps that logic in one place. This screen focuses column 0 and most others use column 1. The helper should do nothing if the key is gone after the reload. Tests should check that the same record is reselected after it moves position, and that a missing key leaves the grid as it is without throwing.